The host-side screen tests can't press the device's back button, so a test can't dismiss the one-time what's-new screen that opens over the tabs on a stored user's first start. Also, when an expected text never appears, the failure gives no clue what was actually on screen. Both are needed to cover the launcher start flow.

The OnHost helpers can tap views by id and wait for an activity to come to the top. They have nothing for the back button, though. The start-screen flow I want to test (a stored user launching into the tabs) first puts OnBoardingActivity over MainActivity once, and the natural way a user leaves it is back. So I'll add a Back() that runs Top.OnBackPressed() through Host.Run, the same way Tap goes through the host. Tapping some close control by id would tie the test to the onboarding layout, which is not the thing under test.

Shows currently hands a predicate to Wait.Until. When the text never shows up, what that reports is probably just a timeout and not the screen contents. I'll write the loop inline instead: poll every 20 ms for up to 10 seconds, then finish with Assert.Contains(text, Screen). That way a miss fails showing the actual screen text, and a hit still returns as soon as the text appears. The new test has to cover both starts: login with no stored user, and then onboarding, back, MainActivity showing the route name.